The helper's decimal and float conversions use only the current culture when given a string. So a value like "1.5", written with an invariant decimal point, falls back to the default or comes out wrong on machines whose locale uses a comma. Strings in either the local format or the invariant format should convert correctly.

Right now the decimal and float helpers return defaultValue early in some case, then call Convert.ToDecimal or Convert.ToSingle inside a try and probably return defaultValue from the catch. For strings, Convert uses the current culture only. On a comma-decimal locale, a dot-formatted number either throws and drops to the default, or the dot gets read as a group separator and the value is silently inflated. Data from config files, web inputs or serialized sources often uses the invariant format.

I'll add a string-only branch. It tries TryParse with NumberStyles.Float in CurrentCulture first, so locale-formatted user input keeps working, then tries InvariantCulture. If both fail, it falls through to the existing Convert call, so non-string inputs and the failure path don't change. NumberStyles.Float allows a leading sign, a decimal point and an exponent, but no thousands separators. So "1,234.5" now fails both TryParse calls and still reaches Convert.

Some strings stay ambiguous. Under a comma locale, "1.234" fails the current-culture attempt and parses as 1.234 through the invariant one. Tests should cover:
- dot and comma inputs under both an en-US and a fr-FR thread culture
- exponent strings
- garbage that returns the default
- non-string values that go through unchanged

Other numeric helpers in this file, such as the double conversion, probably need the same treatment. I still have to check them.